Several buttons and the progress bar in the flasher window are sized and scaled with the SC01 SD line-length constant, Sc01SdBytesPerLine. They get their size from a protocol value, not from a layout number of their own. The buttons affected are Connect, Identify, Jump BL and Jump APP. The progress bar maximum is set the same way both where the bar is created and when an APP flash or an SC01 SD send starts. If that constant is ever tuned for the SD protocol, the UI will resize or rescale by accident. I want these values to be plain fixed UI values that no longer depend on the SD line length.

Today the form builder sets the Width of btnConnect, btnIdentify, btnJumpBl and btnJumpApp to Sc01SdBytesPerLine. Their neighbours get literal widths: btnRefresh is 90, btnBrowseApp is 80 and btnFlashApp is 110. The ToolStrip progress bar is created with Maximum = Sc01SdBytesPerLine. The flash-APP handler and the SC01 SD send handler both reset barProgress.Value to 0 and set Maximum to Sc01SdBytesPerLine again. A constant named for bytes per SD line has nothing to do with pixel widths or a progress scale. This probably started as a shared number that got swapped for the constant everywhere it appeared. The same mix-up shows up elsewhere: a slider label's Height is set from LineCount, and that is being corrected too.

The fix is to put the literal 100 in each of these places. I thought about adding separate named constants for button width and progress scale. But the surrounding layout code already uses bare literals for every other button width and height, so 100 keeps things consistent. For the progress bar, 100 reads as a percent scale.

The part I need to be careful with is progress reporting. Whatever updates barProgress.Value during a flash or an SD send must now produce values in the 0–100 range. If a callback computes a value scaled to Sc01SdBytesPerLine, or passes raw byte or line counts, the bar will end at the wrong point. It could also throw when Value goes past Maximum. I haven't traced those update paths yet. I need to check each one that writes barProgress.Value, probably in the RunWork progress callbacks and the SD send loop, and make sure it clamps to the 0–100 range. Any use of Sc01SdBytesPerLine in the SD transfer itself stays as it is, since that is its real meaning.

For testing, I want to confirm that the four buttons lay out at width 100 and that the bar's Maximum is 100 after construction and after starting either operation. A progress report at completion should set Value to exactly Maximum without an exception. Ideally a test also changes Sc01SdBytesPerLine and checks that the UI dimensions do not move.